The favorites list of products comes back in whatever order the data source happens to give it, so the display order is unpredictable. Fetching the favorites also pulls every product first, which is wasteful. Favorites should come back sorted by name, in a stable and repeatable order.

Right now GetAll calls _repository.GetProducts(), casts everything to Product, and then keeps only the entries whose ID is in _ids and whose ProductType is in _productTypes. That loads the whole product table just to find a handful of favorites, and the result keeps the repository's order, which nothing guarantees. The favorites list therefore has no defined order. The doc comment only promises favorites that still exist in the database.

I'll ask the repository for just the favorite IDs through GetProductsByIDs. It appears to take a non-generic list, so I'll wrap _ids in an ArrayList, which needs System.Collections. The product-type filter stays in memory. Then I sort by Name with StringComparer.Ordinal, so the order doesn't depend on the current culture. Ordinal is case-sensitive, so upper- and lower-case names won't interleave, and that's acceptable here. I still need to check that GetProductsByIDs quietly skips IDs that no longer exist, and how it treats a null Name. A test should cover favorites whose IDs are gone, products whose type is excluded, and names given in unsorted order, and it should assert the exact ordinal order of the result. I'll also update the doc comment to say the list is ordered by name.